The Property attribute's named arguments are inconsistent across the toy view models. "templateName:" sits beside a misspelled template-constants class, "defGroup:" stands for composite grouping, and some places pass a "dynamic:" flag. We want one clear, consistent vocabulary so view-model authors can declare display properties without tripping over confusing names.

Right now this view model declares SectionTemplate and SectionInputsBindable with the Property attribute, passing the template as a string through the "templateName:" named argument. Sibling view models use the same argument, some with the PreferredProperyTemplates constants and some with a "dynamic: false" flag. "defGroup:" marks composite grouping. Once the attribute's constructor parameter is renamed to "template", every call site using "templateName:" stops compiling. So this file has to follow along: both attributes switch to "template:" and keep the same string values and orders, 20 and 30.

I'm keeping these string literals rather than moving them to the PropertyTemplate constants, because that would be extra scope for this file. The same rename must reach every other view model, and so must "compositeGroup:" and the removal of "dynamic:". A build of the whole solution is the real check. A quick test should confirm the two properties still resolve to "CapsuleToggleLabelLeft" and "ReportItemsTemplate".